The test host hands out blank placeholder prefabs, so every test that touches the shop, the esport panel, the level-up panel, the city map or the XP bar first has to patch those prefabs itself. It has to give the shop blocks their types and cards, the esport tabs their tournaments, the animators their states, and the map its lockable buildings. That setup is copied across several test files, differs slightly between copies, and is easy to forget. The host should provide prefabs that already hold this content, so tests can just open panels and play.

Today the host registers the Boot, Main, Game and TutorialGame scenes and runs `BuildPrefabs`, which already carries item components onto nested prefabs such as the esport reward boxes. The panel prefabs loaded from `Resources` under "Panels/..." stay blank apart from that. Each test file fills the gaps on its own. `OpenShop` sets `shopType` on each `ShopCategoryBlockView` and adds a `ShopItemCard` to the card prefab. `OpenEsports` and a tutorial `PreparePrefabs` both set the four tabs' `tournamentID` to "ESport_1" through "ESport_4" and hide their lock images. Two places give the `LevelUpPanel`'s animator its LU_idle_hide/LU_idle_show controller. The XP test also adds a `BuildingHandler` with Esport and Jobs locks to the map and gives the XP bar a LevelUp controller.

Because that setup lives in the tests, it is duplicated and it has drifted. One level-up controller transitions from each named state, while the other uses any-state transitions guarded by `isShown`. A test that opens a panel without remembering the matching preparation sees a prefab that behaves nothing like the real asset. What these prefabs hold is a property of the assets, not of any one test, so it belongs in the host next to `BuildPrefabs`.

My plan is a `BuildPanelPrefabs` step that runs once at registration, right after `BuildPrefabs`. It will load each prefab with `Resources.Load` at its "Panels/..." path and patch it in place. For the shop cards I will use the existing `Carry<ShopItemCard>` rather than a bare `AddComponent` plus `FillPlaceholders`, so cards are built the same way as the reward boxes. For the level-up animator I will take the any-state form, two transitions from null guarded by `isShown` If and IfNot, because it settles correctly whatever state the animator starts in. The lock objects go under the map's transform through the `Child` helper.

The XP bar is different, because it is not a Resources prefab. It sits on the `PlayerRewardsPanel` instance built into the Boot scene. So in `BuildBoot` I will keep a reference to that panel and call `Engine.FillPlaceholders` on it, so its `playerExperienceView` and that view's `animator` exist. Only then do I assign the Idle/LevelUp controller. The LevelUp state carries a `StateMachineBehaviour` whose `OnStateEnter` calls `PlayerRewardsPanel.PlayerExperience.UpdateLevelUpText()`, standing in for the clip's animation event. That behaviour class moves into the host as a private nested class.

There are edge cases to watch. The shop loop casts the block index to `ShopType`, so it assumes the blocks are listed in enum order, as the tests already assumed. The map step adds a `BuildingHandler` and appends buildings. It must therefore run exactly once per process, or the map would collect duplicate Esport and Jobs entries, which is why I call it only from the registration path. The esport tab button names mix case, "eSportTabButton_0" versus "ESportTabButton_1..3", and I keep that exactly.

The test files then drop their preparation code: `AddBuildingsToMapPrefab`, `AddLevelUpControllers` with its `LevelUpClipEvent`, both `PreparePrefabs` helpers and the prefab patching inside `OpenShop` and `OpenEsports`. What remains in those methods is just opening the panels. The existing XP, level-up, tutorial, shop and esport tests should keep passing with no setup of their own. That pins down that the host now supplies the tournament IDs, the unlocked tabs, the shown/hidden level-up states, the lockable Jobs building and the level-up text update on the XP bar.